The tutorial accessor that AIController.InitAI uses to decide when to start the timed guide dialogue is named GetFirstIndexDialoge. It actually returns the id of the dialogue shown most recently, so the name misleads anyone reading or changing the tutorial gating. The accessor should carry a name that says it returns the current dialogue id, and all its callers should be updated.

Right now InitAI checks two cases. For AI id 9999 it starts the guide dialogue when the tutorial accessor returns 0. For id 9998 it does so when the accessor returns 12. In both cases it calls UIManager._instance.TutorialAppearDialoge with MainUI.tutorial.CurLevGenTick. The accessor's documentation in TutorialControl says it returns curId, which is the id of the dialogue shown last, or -1 before the first. So "FirstIndex" is simply the wrong name. Someone reading this condition would think it compares against a fixed first index, when it really tracks how far the tutorial has progressed.

I'm renaming the method to GetCurDialogeId. I'm not adding a second accessor or wrapping the old one, because keeping two names for the same value would keep the confusion alive. The method still returns curId and the comparisons against 0 and 12 stay as they are, so the behaviour does not change. Every other caller of the old name also has to be updated or the project won't compile, so I still need to search the rest of the project for it. One check worth having: the dialogue should still appear for 9999 at id 0 and for 9998 at id 12.